Deserializing empty JSON input, or anything else the serializer turns into null, crashes inside the report validation with a null reference instead of a clear error. Callers should get a proper serialization error that says the input held no JSON object. Then they can handle bad input the same way as other malformed JSON.

Today ValidateWarningsConfigurationIndexes reads jsonEvbenorReport.AnalysisConfigurations straight away. The null-conditional there only guards the collection, not the report itself. When the serializer hands back null, as it does for empty input, the method dereferences a null report and throws a NullReferenceException. The doc comment even admits it "throws here before any checks run". That exception says nothing about the input and probably slips past callers that catch serialization failures.

I'll check for a null report at the top of the method and throw a JsonSerializationException with a short message. Callers that already handle malformed JSON then handle this case with no new error type. I could return null and let the caller cope instead, but that only pushes the crash further out. I'll also reword the doc comment. A test should deserialize an empty string and assert that a JsonSerializationException is thrown. A second test should confirm that a valid report with no AnalysisConfigurations still passes through unchanged.